The test helpers have two ways to restart the program: `Restart` takes no files, and `RestartWith` takes files for the command line. They copy the same shutdown and start steps, so any fix to one must be repeated in the other. I want a single `Restart` that takes files optionally, so a test writes `Restart(file, missing)` or just `Restart()`. Separately, the `Dialogs` helper fails when a test answers a dialog with a plain lambda that has no declared type. I want such a lambda to work, as long as it takes the form and returns a `DialogResult`.

Today `Main` builds `FrmMain` itself: it clears the command line, creates the form, shows it and pumps events. `Restart` saves settings, disposes the form, clears `started`, re-runs the type initializer of `TermEditMainModule` and goes back through `Main`. `RestartWith` saves settings, disposes the form and re-runs the type initializer the same way, but inlines the start, with the files set on the command line and the line emptied afterwards. Having two copies of "start the form" is the real smell. I'll pull it into one private `Start(ParamArray files)` that sets the command line, creates and shows the form, calls `DoEvents`, then empties the line again. `Main` calls it with nothing, and `Restart` gains a `ParamArray` and calls it with whatever it was given. With no files, the command line is set empty twice, which is harmless and matches the old `Restart`. I'd rather not keep `RestartWith` as a thin wrapper, because one name is clearer. Every caller has to move to `Restart(...)`; the glossary file test is one, and I still need to search the other test classes for `RestartWith`.

The `Dialogs` problem is a typing one. A VB lambda passed through a `ParamArray` of `Object` gets an anonymous delegate type, not `Func(Of Form, DialogResult)`, so the `CType` to that `Func` throws. I'll accept any `[Delegate]` instead. I'll wrap it in a `Func` that calls `DynamicInvoke` with the form and converts the result to `DialogResult`.

This has costs. Errors from the test's lambda now come wrapped in `TargetInvocationException`. A lambda with the wrong arity or return type now fails when the dialog appears, not when it is queued. That's acceptable for a test helper.

Tests should pin down three things. `Restart(file, missing)` reports the missing file through the dialog. A plain `Restart()` still comes up with an empty command line. An untyped lambda answer is invoked with the form and its result is used.